The exam window has several faults. Closing it in window state 1 leaves the web listener thread running. The exam timer never starts after the paper loads, so the countdown does not run. Autosaving a question's files fails because the question type is read as a number, but it holds a type name. The lookup of a question's score fails because the qid and type name go into the wrong places in the query. File change tracking assumes backslash paths. The form also has to build against the renamed answer and question members. The exam should save, score and time correctly and close cleanly.

When the form closes, it only calls testxml._chkfen_web.closewebThread(0) in the first branch, and window state 3 cancels the close. State 1 does nothing, so the listener thread keeps running after the window is gone. I am adding a state 1 branch that calls closewebThread(0) as well. I am not folding it into the first branch, because that branch does more work, guarded by its inner If, that state 1 should probably not repeat. On the server side, the listener is becoming a background thread and Dispose sets disposedValue before stopping the listener. The catch in the listen loop then skips its error box once disposal has begun, so shutting it down from here should not pop a spurious message.

During paper loading, the form hides the progress window and starts the file watcher, but it never starts the exam clock. I am calling StartTimer() and setting Timer1.Enabled right after UsingFileSystemWatcher. That way timing begins once the student can actually work, and it happens before the continued-exam branch adjusts oldDate. I still need to check that StartTimer does not enable Timer1 itself, so nothing ends up being double-counted.

The autosave routine does Select Case Convert.ToByte(TypeNamevalue) with cases 7–10 and 12. TypeNamevalue carries a type name string, so the conversion probably throws before any case is reached, and nothing is copied. I could map names back to the old numbers, but that adds a second table that has to be kept in sync. Matching the lowered name directly is simpler. "select_sort", "select", "fen_fib" and "feng_object" take the copy-files path, and "subjective_question" takes the per-qid folder path. Lowering the name guards against case differences whatever Option Compare this file uses. A test should cover each of the five names, plus one unknown name that falls through without an exception.

The score lookup builds "self::*[@qid='{0}' and @type_name='{1}']" but passes typename_del first and qid second. As a result, myxml.read() fails and the user sees "Can't find the score of question qid=…". Swapping the arguments fixes it. A test should load a sjdetailnode with a known qid and type_name and confirm that the node is found.

The file watcher sets fswWatcher.Path from a path built with backslashes. f_changed then splits Name on "\" to get the question folder from tistring(0). I am normalising "\" to IO.Path.DirectorySeparatorChar when I set the path, and normalising the event Name back to "\" before the split. On Windows both steps do nothing. Where the separator is "/", the watcher gets a valid path and the first segment still comes out as the qid folder. Converting in only one of the two places would break one side, so both have to change together.

The remaining edits follow from renames in the alsanix module. The answer record becomes alsanix.Answer, and the question's qid and st_fs are now QuestionId and Score. The module's parameter object is named mykaoshi and the sub-module structure is msub, both of which this form already uses. I need to rebuild and check the other users of the answer and question types, since any I miss will fail to compile. The scoring test should confirm that Score times user_score divided by 100 still gives the same totals as before.